The grid view models the frontend uses for unified group membership have no generated TypeScript counterparts, so client code has to hand-write matching shapes that can drift from the server. These models should be exported through the existing TypeScript generation so both sides stay in step.

This grid view model sits among sibling view models that are all getting the same treatment. None of them imports the TypeScript generation namespace today, so none can carry the generation attributes that `UnifiedGroupMemberDTO` already uses. The remove-members endpoint is also moving to `EnsurePeoplePickerPrincipals` and the new `UnifiedGroupMemberDTO` constructor that takes group ids and ensured principals. That makes the model shapes the client sends matter more.

I bring in `MivaVex.SecurityManager.Base.TypeScriptGenerationAttribute` and also alias it under its own last segment. I expect some members to need the qualified form, probably where an attribute name collides with something from the column-definition or validation namespaces. The alias keeps those qualified references short without reshuffling the other usings. A check should confirm the project still compiles and that the generator emits these view models with the expected properties.